The screen blur capture keeps the texture, blur buffers and render texture it first allocates, so after a resolution or orientation change it reads and blurs at the old size. Each capture also leaves every camera drawing to the screen, even a camera that had its own render target, which breaks off-screen cameras. Starting the effect again can also skip redoing the blur. The capture should follow the current screen size and leave cameras as they were.

Right now the capture computes w and h from Screen.width, Screen.height and SampleLevel on every pass. It only builds Texture, mStackBlur and mRenderTexture when they are null, and it only allocates mModifiedPixels when that is null. So once the screen size changes, the sizes no longer match what was computed. I'll rebuild Texture and the StackBlur whenever Texture's width or height differs from w or h. I'll do the same for the temporary render texture, releasing the old one before getting a new one. mModifiedPixels has to follow the length of mPixels, or the per-pixel work would use a buffer sized for the old resolution. Reallocating on a mismatch is simpler than tracking screen-size events, because the sizes are already computed here anyway.

The camera loop sets targetTexture back to null, which assumes every camera draws to the screen. I'll save each camera's own target before pointing it at mRenderTexture and restore it afterwards. The UI blur in Blaze.UI has the same loop and needs the same fix. When the effect starts and Strength resets to 0, I'll also set mLastStrength to -1. Probably that stops a stale last value from matching and skipping the blur.

Tests should pin down two things. A camera with its own RenderTexture must still have it after a capture. Changing Screen.width and Screen.height between captures must give a texture of the new size.